The time dock sits at the bottom centre of the screen, apart from the other map controls on the right. It should be moved into the right-hand column, under the zoom slider and follow button, so all the map controls sit together and the bottom centre stays clear.

Right now TimeDockBounds is centred horizontally on Layout.CenterX and anchored 70 pixels above Layout.Height, so it floats at the bottom middle. The right-side controls are laid out from fixed numbers. ZoomColumn starts at Layout.Width - 84, y 170, and is 300 tall, so it ends at 470. FollowButtonBounds sits 10 below that and is 44 tall, so it ends at 524. I keep the dock's 252 by 58 size and place it at Layout.Width - 264, which leaves a 12-pixel right margin. I put it at y 536, which gives the same 12-pixel gap below the follow button.

I use a fixed y, like the other right-column rectangles, rather than tying it to Layout.Height. If the dock stayed bottom-anchored, it could collide with the follow button on short layouts. The trade-off is that a very short layout could push the dock off the bottom, so the minimum layout height probably needs a look. Every hit-test and draw call that reads TimeDockBounds picks up the new position automatically. A test should check that the dock lies inside the screen and does not overlap FollowButtonBounds or ZoomColumn.